The tests drive the game by calling its click handlers by name, but nothing ties a handler to the object that calls it in the built scenes. A test can "press" a button that sits inside a closed panel or has already been hidden, which a player never could. That lets tests pass on flows the real game would block. I want each handler tied to its on-screen button, as the scene files wire OnClick, so a test press only works when that button exists and is visible. Menu level buttons must cover all eighteen levels.

Right now `Menu()` and `Level(n)` build the objects the scripts look up. That covers the level buttons with `butlev`, the shop items and upgrades, the bonus panels, and the bot buttons with `butbot`. They set inspector values, but they keep no record of which object calls which handler. The `numbers` array only runs to "Eight", because it only names the eight shop items. So a level button has no handler name like LoadLevelNine to go under.

The gap is the OnClick wiring that a scene file would hold. Without it, a helper that runs a handler by name cannot ask whether the button is really there and showing. I plan to keep a public static map from handler name to button GameObject. A small wrapper will record an object under a handler and hand the same object back, so it slots into the existing `Make`/`Part` chains without restructuring them. I considered adding real UI `Button` components with listeners. That would mean wiring every handler as a delegate against script methods, and the simpler lookup gives the tests all they need. Going by object names would not work, because names like "buy", "button" and "price" repeat across many parents. The handler name is the one unique key.

Both scene builders have to clear the map first. Otherwise a level's bonus buttons could still answer after going back to the menu, and the menu's buttons would still answer inside a level. I will extend `numbers` to eighteen so the level loop can register LoadLevelOne through LoadLevelEighteen. The upgrade loop pairs "ulhp" with UpgradeHp and "ulur" with UpgradeDamage, suffixed with the item number. The bonus panels register their inner "button" child rather than the panel itself, since that child is what the player taps. `upspeed` and `upmax` hang on the `zensp` and `zenmx` price labels. Those fields are only set once the upgrades loop has run `Part`, so the registration has to come after it. `bonuse1` goes on `bonuse_1` and `bonuse2` on `bbon2`. Things like `ToggleUpgradePanel`, `taplevels`, `OpenBotsPanel`, `RestartLevel` and `nextlev` are not registered here. I still need to check how the press helper treats handlers missing from the map, probably by falling back to a direct call.

The test helper `Do` is the other main piece. It should probably find the button in this map and refuse the press unless the button is active in the hierarchy. Then the existing tests must open the right panel first. That means OpenBotsPanel before shop purchases, OpenBonusPanel before bonus buys, taplevels before LoadLevelOne, and ToggleUpgradePanel before `upspeed`/`upmax`. The energy test and the rule test should press `upspeed`, `upmax` and BuyBot1 as buttons instead of calling the game methods directly. The bonus test currently presses `bonuse2` twice. Once `bbon2` is hidden that second press is no longer reachable, so it should go.

The tests should pin down a few behaviours. Buying a bot type twice charges once. Sending a bot type that was never bought leaves the energy at its starting value. A locked level does not load even when the levels panel is open. A hidden or closed-panel button cannot be pressed. Presses that are too cheap, short of money or points, still change nothing once the panels are open, so that the assertion tests the rule and not the visibility.